The snake and falling-rock effects in the game window's arcade layer work, but their code is hard to follow. The local helper that picks a random number in a range is called `Demo`. Delay parameters are `after` and `until`. Rocks, fragments, bullets and flight durations go by names like `Blast`, `spark`, `piece`, `wander`, `look`, `saved` and `laying`, which say nothing true about what they hold. Anyone reading or changing these animations has to decode them first. Please give everything names that describe its role. The animations must look and behave exactly as they do now.

Both `Slink` and `ShootRock` schedule work with `Task.Delay(...).ContinueWith(... Dispatcher.InvokeAsync ...)`. Each declares a local function, `Demo(low, high)`, that returns `low + _birdRandom.NextDouble() * (high - low)`. The helper is used everywhere a random bearing, distance, size or wait is needed. The delay parameter is `after` in one method and `until` in the other, although both mean the same thing. Inside `ShootRock`, the names mostly describe nothing. `Blast(size)` builds a ragged ten-corner closed outline. `length` is the rock's radius. `wander` is how long the plane takes to cross the view. `look` is where the rock starts its approach. `spark` is one of the two pieces the rock splits into, and `sideways_end` is where that piece ends up. `piece` and `laying` are a bullet and its shot index, and `plunge` and `depth` animate the plane's X and Y. `saved` is only a loop counter.

Nothing is broken. The problem is that the names point the wrong way: "blast" for an outline, "spark" for a rock fragment, "depth" for a Y coordinate. So I am changing names only. `Demo` becomes `Between`, since that says what it returns. Both delay parameters become `delay`. `Blast` becomes `RockOutline`, `length` becomes `rockSize`, and `wander` becomes `flyover`. `look` becomes `entry`, and `spark` and `sideways_end` become `fragment` and `away`. `piece` and `laying` become `bullet` and `shot`, and `plunge` and `depth` become `flyX` and `flyY`. The ember loop counter becomes a plain `i`, and `sideways_end` also loses its underscore to match the rest of the file.

I am keeping the two local `Between` helpers as they are, one in each method, rather than lifting a shared member out. That would change structure, not just names, and it would widen the change beyond these two methods. The copies are one line each, and both close over `_birdRandom` the same way, so behaviour stays the same.

One small cleanup in `Slink` goes beyond renaming. The path step `from + (to - from) * (double)cell / (double)cells` has casts that aren't needed. The left operand of `*` is a `Vector`, so `cell` converts to double there, and dividing the resulting `Vector` by `cells` also uses double arithmetic. Integer division can't occur. The order of operations stays the same: `*` and `/` group left to right, so both forms multiply and then divide. So the result is identical. `cells` can still be zero for a very short leg, but then the loop body never runs, as before.

Every rename is local to one method, except `Demo` and the delay parameters, which exist separately in each. No other file changes. I have to catch every use: `wander` feeds `hold`, the plane animations and `Steps`. `Between` replaces `Demo` in the rescheduling calls at the end of both methods, including `Between(30, 60)` and `Between(0.2, 1.5)`. The local `angle` inside `RockOutline` doesn't clash with the ember loop's `angle`, because they are in different scopes. The new `shot` loop variable must not shadow anything else in `ShootRock`. I should check that before building.

These effects are driven by random numbers and timing, so there is little to unit-test. The real check is that the project compiles with no leftover references to the old names. After that, I would run it and confirm the snake still grows in cell steps toward apples. A rock should still streak in, tumble, split into two fragments and throw six embers. The plane should still fire three shots, the first hitting the rock. A test that seeds `_birdRandom` could compare the generated snake path points before and after to cover the cast removal.